The shop's price lookup still refers to the old entity-type enum, which is being consolidated, so this code will break once that enum goes away. Shop-list prices (currency costs) and exchange prices (point-bill costs) must keep coming out exactly as they do today.

Today the price code filters MasterDataManager.Data.ExchangeFrom by from_id == exchange_id and by object_type. For the SHOP_LIST window it compares object_type against (int)GameEntityType.CURRENCY and sums every matching object_quantity. Otherwise it compares against (int)GameEntityType.BILL and sums only rows whose object_id is ID_BILL_EXCHANGE_POINT. I'll point both casts at GameEntityID and keep the CURRENCY and BILL members, so the filter logic stays as it is.

I'm not using the new ObjectType enum (GEM, POINT, and so on). It describes reward, gacha and payment types, and its member names don't say "currency" or "bill" the way this code's intent does. The risk is a silent one. If GameEntityID.CURRENCY or BILL has a different number from what the master rows store, nothing matches, Sum returns 0, and every price shows as free without any error. So I need to check those values. Other uses of GameEntityType in the project probably need the same switch and still need a look. A test should cover three cases: currency rows for an exchange add up, only point-bill rows count in the exchange view, and an exchange with no matching rows gives 0.